Several public identifiers in the game scripts are misspelled: SetDefaultAinmation on the player, the static Translator.Langeage, and LocalizationData.LanguegesCount. They are hard to find by search and easy to mistype. Correct the spellings everywhere they are used, with no change in behaviour.

MainController calls player.SetDefaultAinmation() in two places. One is the routine that stops crt_process. The other is the end of fishing, after the item is added to the inventory or the "Inventory full" message is queued. The method itself lives on PlayerScript and only sets the "ToDefault" animator bool. The same kind of typo shows up in Translator.Langeage and LocalizationData.LanguegesCount, which Translator and LanguageSelector use. I'm renaming each symbol to its correct spelling in one pass rather than adding forwarding aliases. These are all public members of the game scripts, and keeping the old names would leave the typos in place.

The rename changes no bodies, so both MainController call sites keep the same behaviour. The risk is a reference I miss, which C# will report as a compile error. Still, I should search the whole project for the old spellings, including in comments. I also need to look at any animation events or inspector bindings that refer to the method by its string name, since the compiler won't catch those. A compile check plus one fishing run that ends in the default animation is enough to confirm it.